The Android client compares service results against several different spellings of the same outcome: Success, Ok, OK, ClientError, NO_DATA and others. The client API now reports outcomes through one consistent set of result values, so these comparisons no longer line up. The job list fragment's favorite, delete, print and reload paths need to check for success against that shared vocabulary so they keep working.

In this fragment, four calls on mJobService are each followed by a check of whether the call worked. InvertFavoriteFlag, CreateNewDeleteTransaction and CreateNewPrintTransaction each return a Result. RetrieveJobsInFolder, which fetches from offset 0 with a limit of 1000, wraps its Result in a Result property. All four compare against Result.Success. Other screens spell the same success as Result.Ok or Result.OK, and some branch on Result.NO_DATA, BadRequest or Unauthorized. The client result type is being reduced to a single set of names: Succeeded, Failed, NotFound and NotCompatible. That means Success no longer matches anything, and every caller has to move over.

Here the change is narrow. Only the success branches exist, so each comparison becomes Result.Succeeded, and whatever the else paths do stays as it is. I map to Succeeded rather than keeping an alias, so the codebase doesn't drift back into several spellings of success. The same rename has to reach the billing code fragments, the log uploader, the terminal and authentication activity, and the finishing options activity, and it is probably needed in other callers too. After that, I need to check that nothing still refers to the old names. A test should confirm that a Succeeded result still deselects or removes jobs and refreshes the list, and that any other outcome leaves the adapter as it was.